In the performance budget report, the contribution margin percentage shown on each group subtotal row and on the grand total row is wrong. The average is divided by every counted performance and other item, but only rows with positive income contribute a percentage. Zero-income rows therefore drag the average down. A group with no counted rows prints NaN or infinity instead of a number. The subtotal and total percentages should be the plain average of the percentages actually shown on the rows, and they should read zero when no row produced one.

Right now each data row computes contributionMarginPercent only inside the branch where income is above zero. It adds that value to localSumList at the contributionMarginPercentSum index and, when OnlySum is off, writes it to the row cell. The group subtotal then divides that sum by localPerformanceCounter plus localOtherItemsCount. The grand total divides sumList by performanceCount plus otherItemsCount. Those counters are incremented for every PerformancesBg row, split by IsPerformance, whether or not a percentage was added.

That mismatch between numerator and divisor is the bug. A row with zero income adds nothing to the sum but still counts in the divisor, so the average is too low. A group with no PerformancesBg rows divides by zero. Because this is double division it does not throw; it prints NaN or infinity through ToString("N2"). The grand total has the same flaw with the global counters.

I could reuse the existing counters and try to subtract the non-contributing rows. But those counters mean something else: they drive the subtotal texts about performances and other items, and they need to stay as they are. The cleaner fix is a separate count that goes up exactly where a percentage is added. That means a localPercentCount incremented next to the localSumList addition, and a report-wide percentCount that accumulates it where performanceCount and otherItemsCount are accumulated. Each average then divides by its matching count. When the count is zero, the cell shows 0 formatted with N2. That is a deliberate choice over leaving it blank, because it keeps the cell numeric and consistent with fCellNumeric. I also need to update the comment near the PerformancesBg counting, since it claims those counts drive the percentage divisor, and the averaging comments, which describe the old behaviour.

Edge cases. The increment sits inside the income check, so it doesn't matter whether the row is a performance or another item, and it happens even when OnlySum is on and the row cell isn't written. That keeps the subtotal correct in sum-only mode. A row with income but higher costs yields a negative percentage; it still counts, which is right for an average. The grand total is now a mean over all contributing rows, not a mean of group means, just as before with the old counters.

A test should build a group with two rows that have income and known margins, plus one zero-income PerformancesBg row. The subtotal should equal the mean of just the two percentages. A second group with no income rows should show 0.00 rather than NaN. The grand total should average every contributing row across groups. Running the same setup with OnlySum on should give identical subtotal and total values.